When the sleep-times command fails on an MT100 terminal because the sleep time is too large, the cursor goes back to an arrow, but the device connection is left open. The screen should also disconnect when the command fails, so the terminal is released and not left hanging.

Today the command handler creates the SDK inside the try block with GetSDK.CreatSDK and connects it. If an exception comes up afterwards, such as when the MT100 rejects an oversized sleep time, the catch block only resets the cursor and shows the error message. The sdk variable is scoped to the try, so the catch cannot reach it, and the connection stays open. I plan to declare sdk before the try and set it to null. In the catch, if sdk is not null, I call Disconnect before the existing cursor reset and error box. The null check covers the case where CreatSDK itself throws.

The existing test only checks for the arrow cursor, so I am renaming it to say it also disconnects. I am adding an assertion that asks the fake PullSDK for a device parameter on handle 1 and expects -8, which the test takes to mean the connection is closed. The assertion message "still connected" explains what went wrong if it fails. It is worth checking later whether the success path and the early failure paths need the same cleanup.